The gait time zones for the left and right feet share a single unsided end event, so the two feet's stances cannot be told apart. When they overlap (both feet down at once), the gait from time events pairs starts with the wrong ends. Each foot's zone should end with an event named for that foot, so overlapping stances come out right.

Right now SaveLDGeneratedSpaces writes "GaitTimeZoneStart" plus the support's Side for every foot contact from the first-th on, but it writes a bare "GaitTimeZoneEnd" for every end. The reader in the time event classes looks up the end with FindEventAfter(start, "GaitTimeZoneEnd"), which finds the next end of either side. When a right stance begins before the left one finishes, the left start gets paired with the right foot's end, or the other way round. That is what goes wrong in double support. Suffixing the end with support.Side here, and making the reader search for "GaitTimeZoneEnd" + side, keeps the writer and the reader symmetric. I prefer this to trying to pair ends by time order. Documents saved earlier with the bare end name will probably no longer be read as complete zones, and that still needs a look. The doc comment should name the sided end too.

The existing gait tests that build events with the bare end name need updating. A new test should use overlapping stances, left ones 0.62 s long every 1.1 s with the right ones 0.55 s later, and check that each stance comes out as 0.620 rather than being cut short by the other foot's end. Alongside this, the window should say "The document has no gait time events." when the analysis finds no supports.